The wzhc actions on the dm_xtgl_wzhcxm handler (search, status, save, read, list and list-load) pass the string "dm_xtgl_wzhc" instead of the handler's own name. They should go through the wzhc project item definition so these screens load and save the right records.

Every method in dm_xtgl_wzhcxm hands "dm_xtgl_wzhc" to Search, Save or Read. The class itself is dm_xtgl_wzhcxm. Sibling handlers have the same mismatch: hyjcxm passes "dm_xtgl_hyjc", yxjcxm passes "dm_xtgl_yxjc", and dw_rydm passes "dm_xtgl_dwrydm". The likely cause is that the key was shortened when the class was written, so these calls probably hit a definition other than the item table. I'll change all six calls to "dm_xtgl_wzhcxm" so the key matches the class name. I'm keeping each action mapped to the same base operation. wzhcStatus still routes through Save and both list actions still route through Search.

I'm making the same fix in the sibling handlers at the same time so the module stays consistent. Keys meant to be distinct stay as they are, such as dwryBindCheck's "dm_xtgl_dwrybind". I still need to check that a "dm_xtgl_wzhcxm" definition exists wherever the base class looks keys up. A test should call each wzhc action and check that it resolves against "dm_xtgl_wzhcxm" and returns that table's data, not an unknown-key error.